The helper that checks whether the current user may join or create another user group compares against a bare literal 3 buried in the code. The limit should be defined once, in the domain's shared constants, so it is easy to find and change. While touching the helper, the oddly underscored local variable names in the participant check should read clearly.

IsAmountOfUserGroupsAllowable takes FormsAuthenticationHelper.CurrentUser and returns true only when the user exists and user.UserGroups.Count is strictly less than 3. That 3 is a magic number. Other places probably care about the same limit, such as UI messages or validation, and that still needs a look. I'll read it from a named value on SiteConstant in SYBEVAN.Domain.Constants and add the using. I keep it a compile-time constant rather than pulling it from ISiteSettingsRepository like MaxMembersInUserGroup. The group limit is not configurable in the current code, and moving it into site settings would mean a schema and settings change this task doesn't ask for. The comparison stays strict less-than, and a null user still returns false.

In IsAmountOfParticipantsAllowable the locals _siteSettings and _userGroup use field-style underscores even though they are plain locals. _userGroup also sits right next to userGroup, which is confusing. I'll rename them siteSettingsRepository and userGroupRepository and leave the logic untouched. Tests should pin that a user with two groups is allowed and one with three is not, and that the participant check's results don't change.